Running the database loader with Test loads the common test data before each portal's test data. The common test data, such as company profiles and the network, reads the portals' companies, which do not exist yet at that point. The Test run should load each portal's test data first and the common part last, so that the common part finds those companies.

In the Test case the run method calls LoadTestData first and then LoadTestSpecificData for each PortalCode given on the command line. The common test data (company profiles, network) depends on companies that the portal-specific steps create, so it runs against an empty or partial set. The fix is to reverse the order for Test only: loop over the portals, then call LoadTestData. I'm leaving Static and Evolutive alone because their common steps feed the portal steps, not the other way round. I'll add a short comment at the call so nobody "tidies" it back. I'll also update the class summary so Test is described as each portal's test data, then the common.

Edge case: with no portal codes the loop is empty and only the common step runs, as before. In the AlneDex loader I also need to fix the `Count < 0` guards, which never fire, to `<= 0`. Otherwise the marketplace and company-type lists stay empty when the test companies load. A test should check that in a Test run every LoadTestSpecificData call comes before LoadTestData.